Transaction data lists its table types in one enumeration, and a configuration table used by other parts of the system has no member there. Code that picks or handles tables through this enumeration therefore cannot name or process that table. It needs a member so the table works like every other table type.

The enum in WelroLor.Transactions lists table identifiers such as FI_Trans_CYRAREL_LandedCost, FI_Trans_CYRAREL_StockPreReqData and FI_Trans_CYRAREL_ReqLinkedData, and the last of these ends the list. The new configuration table has no member, so any code that switches on or passes these values has nothing to refer to. The smallest fix is to append one member, RGFconf, after the existing last entry: add a trailing comma to FI_Trans_CYRAREL_ReqLinkedData and put the new name on its own line. Appending keeps the numeric values of all existing members the same. That matters if any of them are stored or cast to integers. Inserting the member in the middle would shift those values.

The name RGFconf does not follow the FI_Trans_ prefix style. It probably has to match a table name used elsewhere, which still needs a look. I also still need to check the callers, such as table-name lookups, switch statements and dataset builders, so they handle the new value. A test should confirm the new member resolves to the right table and that the values of the existing members do not change.